Studio in SeldaNex lets operators put elements such as timers and countdowns on air, but it has no clock showing the current time. Today the only time display is the on-air clock tied to the playlist, which is limited to colour, size, 12/24-hour format and position. Operators need a real Studio element that can be saved and reused. It should offer digital and analog looks, a background box, optional seconds and date, and the usual entry and exit animations.

The Studio documents in this file all implement IStudioDoc. StudioTimerDoc is the nearest example: a sealed class of simple get/set properties with defaults, tagged with a Kind string, and its comment calls these properties API-friendly. A clock belongs in the same family as its own model, StudioClockDoc with Kind "Clock". The other route the code suggests is to extend the playlist's OnAirClock* fields. That would keep the clock tied to the project, allow only one instance, and give no animation or styling. One flat document covers both styles. Digital-only settings are Font, Bold, Format24, ShowSeconds and ShowDate. Analog-only settings are FaceColor, HandColor, ShowSecondHand, SecondHandColor and ShowNumbers. The two styles share the background and border settings, X/Y placement, and AnimIn/AnimOut/AnimMs. Style and BackMode are Italian strings to match the existing vocabulary ("Dissolvenza", "Rettangolo"), so any string the renderer does not recognise should fall back to a sensible default and not throw.

Other code needs a look as well. Wherever Studio documents are created, serialised by Kind and deserialised, "Clock" probably has to be added so it is handled. The controller or renderer needs a tick that redraws the clock at least once a second. The editor UI also has to expose these properties. A test should round-trip a StudioClockDoc through JSON and check that the defaults survive, for example Format24 true, X 0.9 and Y 0.08. It should also check that an unknown Style value still renders.